Printed invoices and PDF pages do not come out at their real physical size. They are drawn unscaled onto the printer page, so their dimensions depend on the printer's resolution rather than on the page size. A4 slips and 5-inch labels should print at their true size regardless of the printer. The tests should also check the physical size instead of a resolution figure.

Both print handlers render the PDF page to a bitmap at `dpi` and call `DrawImage(image, 0, 0)`. That overload sizes the image from the bitmap's own resolution metadata, not from the `width`/`height` the code computed from the page size. So the physical size on paper is never pinned to the page size. I'll pass the size explicitly in page units (1/100 inch): `width * 100f / dpi` by `height * 100f / dpi`. That ties the output to the page size and not to any bitmap metadata. I also need to update the comment that claims drawing at 0,0 already gives real size.

The current test helper `ImagePpi` reads only the first image's x-ppi. Asserting 295–305 checks resolution, not physical size, and it ignores every other page. I'll replace it with a helper that returns the width in inches (width ÷ x-ppi) for every image row in `pdfimages -list`, skipping blank lines. The tests then assert that every page falls in a range: 8.1–8.4 inches for A4 invoices and multi-page PDFs, 4.9–5.1 inches for the 5-inch labels.